The desktop Calendar control shows only a month grid, so a programme cannot put appointments on it. We want programmes to create CalendarItem values, each with a title, start and end date, all-day flag, colours and a tag. Each item should be drawn as a bar across the days it covers and scale with the calendar. A programme should also be able to find which item is at a point and react when the user presses one. Separately, setting an Image control's picture sometimes leaves the old pixels on screen until something else forces a redraw.

Right now the Calendar constructor wraps the Avalonia Calendar directly in a 240 by 240 Viewbox, with the month as InnerControl. The Viewbox does the scaling, and SelectedDatesChanged queues SelectionChanged. There is nowhere to draw anything over the days. I want the appointments to scale exactly like the month, so they belong inside the same Viewbox. I'll put a Panel there holding the Calendar plus a CalendarItemsOverlay bound to that month. InnerControl stays the Calendar, so every existing property that talks to the month keeps working. Wrapping the Viewbox from outside would break the scaling, so I'm not doing that.

The item logic is large enough to need its own file, so ViewControlMethods becomes partial. The items file holds the CalendarItem class, its state table and the per-calendar appointment arrays. Register gets a RegisterCalendarItems call, placed after RegisterPickers. The Calendar's per-instance setup also calls WireItemPressed(vm, instance, calendar) so presses on a bar can raise ItemPressed. The appointment list is swapped out whole on each change, so the UI thread never reads a list that is half updated. The Covers rule treats the end as exclusive. An item whose end is not after its start still shows on its start day, and that edge case needs a test. The catalogue and designer probably need ItemPressed, ItemAtPoint and the CalendarItem members declared too; I still need to check that.

For the Image picture setter, swapping Source to a bitmap object that may be the same or cached does not always repaint. Inside the same UI-thread call, I'll run InvalidateVisual right after assigning Source.

Tests should pin down these cases:
- An item that spans several days covers each of them.
- An end at exactly midnight does not spill into the next day.
- ItemAtPoint returns the pressed item.
- Changing a property redraws the calendar.